The excuse request services still read excuse setups from the standard SDS excuse setup table and return setup lists in the standard SDS list contract. Our excuse setups, and the other excuse services that use them, now live in our own extended setup table. This service therefore disagrees with them. The lookup flags, the setup list for a nature, and the setup list filtered for a worker can all reflect the wrong records. These operations should read from the same extended setup table and return the matching list contract, so clients see the setups we actually maintain.

This service has several operations that read excuse setups. The "from" and "to" lookup operations switch into the caller's company and call `SDSExcuseSetup.find(_excuseId)`. They then build an `SDSServiceStatusDC` from `showFromLookUp()` or `showToLookUp()`. An unknown id yields an empty buffer and a false flag, with no error. `getExcuseSetupListOrig` filters setups by `ExcuseNature` and returns an `SDSExcuseSetupDCList`. When there are no matches the list is empty, not null. `getExcuseSetupListForWorkerOrig` builds a larger query. It requires a matching nature, `InActive` equal to `NoYes.No`, and no `TimeCorrection`. It then keeps only rows whose nature is not `PraySpirit`, or whose gender equals the worker's gender, NonSpecific, or None.

The problem is that all of this reads `SDSExcuseSetup`. The rest of the excuse services are moving to `DRABETROExcuseSetup`: the type-id lookups and the attendance check in `SDSExcuseRequest_Attendance`. If this service stays on the old table, a setup maintained in the new table does not appear here, or appears differently. I want to swap the table buffer everywhere in this service. The two list methods should also return `DRABETROExcuseSetupDCList` rather than `SDSExcuseSetupDCList`.

I prefer changing the types directly to the alternatives. Keeping the old buffer and copying rows across would leave two sources of truth. Mapping the new list back to the old contract at the boundary would hide the mismatch instead of removing it. The query construction stays exactly as it is: the same field comparisons, the same operator codes 18, 19, 13 and 14, and the same nesting. The comment warns that the result depends on those codes and that grouping together. Only the table whose field IDs feed `newFieldExpr` changes. That means `DRABETROExcuseSetup` probably needs `__k_ExcuseNature_ID`, `__k_InActive_ID`, `__k_TimeCorrection_ID` and `__k_Gender_ID`. It also needs `find` and both `showFromLookUp`/`showToLookUp`. I still need to confirm each exists with the same meaning.

Several details need care. The per-row contract `SDSExcuseSetupDC` stays as it is. I need to check that it can still be built from a `DRABETROExcuseSetup` buffer, and that `DRABETROExcuseSetupDCList` accepts it. Post-event handlers may replace the return value. The cast now requires a `DRABETROExcuseSetupDCList`, so a subscriber that still returns the old list type would fail at the cast. Those subscribers need a look. The public `getExcuseSetupList` and `getExcuseSetupListForWorker` methods also change return type. The empty-buffer behaviour for an unknown excuse id and the empty-list behaviour for a nature with no setups should carry over unchanged. The language override to "en-us" when `_useDefaultLanguageId` is true is untouched.

Other parts of the project must move with this. Callers of the two list operations need updating, and so does any service contract or data-contract registration that exposes the list type. The neighbouring services already switch their setup buffer, and `getAttendanceLogList` elsewhere moves to a DRABETRO list type as well. I should probably search for any remaining `SDSExcuseSetup` references in the excuse area so nothing is left reading the old table.

A test should seed only the new table and check several things. The lookup operations should return flags that come from that table's record. An unknown excuse id should give a false flag without an error. A nature with no setups should give an empty list. The worker list should include active, non-time-correction rows that match the worker's gender, NonSpecific, None, or a nature other than PraySpirit, and exclude inactive, time-correction and other-gender PraySpirit rows. Finally, the return type of both list operations should be the new list contract.